The RodoHokenCalcTests in the test project do not compile. Two tests run the monthly and bonus detail-row calculation, but their statements that create the business logic object and call it are rejected by the VB compiler. This blocks the whole suite. The tests should build and check the same values as before.

Two tests call the business logic with a statement that starts with the `New` keyword: `New NkyRodoHokenInputBusinessLogic().CalcMeisaiRow(CreateContext(), ds, 4)` and the same call with row 13. Visual Basic does not let a statement begin with `New` in that form, so the file fails to compile. GensenInputCalcTests has the same pattern in its `Calc` calls, so I'll fix both files the same way.

One option is to put the instance in a local with `Dim logic As New ...` and then call the method on it. Putting the `Call` keyword in front does the same job on one line, and the Arrange/Act/Assert shape stays the same. `Call` accepts an invocation that starts with an object creation, and the method's return value, if any, is thrown away. Nothing changes in the arguments, so the tests should check the same values: `RosaiHokenIppanRodoshaKingaku` of 450000 for April and 200000 for the bonus row. Once the project builds, I should run them to see whether the calculation actually produces those values.